The in-app purchase tests are loose. The request test is named as if products arrive from native, but it never delivers the plugin's answer. It only checks that nothing was answered right away. The consume test only looks at the last entry of a call log that is shared between tests. I want tests whose names match what they check and that do not depend on leftover log entries.

Right now `RequestedProductsFromNativeArriveAsProducts` calls `InAppManager.Instance.RequestProducts` and asserts `m_answers` is empty. That proves nothing about what happens when the plugin calls back. It then scans `UnityEngine.AndroidJavaObject.CallLog` for a substring. `ConsumedProductReachesTheBridge` checks that the last log entry ends with the consume call. `CallLog` is probably static, since other tests read and clear it the same way. So entries left by earlier tests can leak into these assertions, and the last-entry check breaks as soon as anything logs after the consume call.

I'll clear `CallLog` in the `InAppTests` constructor so each test starts empty. Then I can assert exact entries with `Assert.Contains` on the full `[native] ...` string. That is better than a substring predicate or positional indexing. For the request I'll also deliver the plugin's reply with `native InAppManager InAppRequestCallbackIsReady`. The manager reads products back from the bridge, and on this device there are none. So the honest expectation is that nothing gets answered, and the test should be named for that. The tests should pin two things down: the exact bridge call for request and for consume, and the empty answer after the callback. Other suites also assert against `CallLog`, some using their own clears or marks. I'll probably need to check they don't assume entries left by these tests.